In the scenario editor, the image / video / sound step cannot be completed the way the placing and robot-move steps can. Its dialog's media field offers no working picker for choosing the image, video or sound in the 3D view. Clicking an image or video in the scene also does nothing, because nothing on its screen catches the click. A user should be able to pick the step's media with the field's picker or by clicking the media in the view, press Done, and see the step added to the scenario.

The example scene setup walks the "placing" and "robotmove" dialogs and configures every ObjectEditor it finds with Picker. m_partToPlace is limited to EntityType.RIGIDBODY, and every other field is limited to EntityType.KEYPOINT, all with the same false flag. The "media" dialog is never walked, so its m_media field gets no picker configuration. Separately, the media reader builds a screen GameObject with a MeshFilter, a MeshRenderer and a Standard material, then hands it to XRTwin.Data.MediaPlayer. The screen has no collider, so a pointer ray in the scene view probably passes straight through an image or video and picking cannot land on it.

I'll add "media" to the set of dialogs the loop visits and extend the type selection. m_media takes EntityType.IMAGE | EntityType.VIDEO | EntityType.SOUND, which matches the media steps ScenarioController creates. m_partToPlace stays RIGIDBODY and the rest stay KEYPOINT. I'm keeping the flag-combined type in the same expression rather than adding a separate loop, so all the step dialogs stay configured in one place. The loop still relies on transform.Find, so "media" must exist under the dialogs root; I should check that before relying on it.

On the screen I'll add a BoxCollider with size (1, 1, 0), a flat box that covers the quad the player draws on. Sounds have no screen, so in the view only images and videos become clickable; sounds can still be chosen through the field, probably. A test should import a PNG, wait for its ImageEntity, and open the scenario dialog. It should pick the image/video action, toggle m_media's picker, and point at the image's ScenePart position. After Ok it should assert a third row and a single AsbImage step, with no errors logged.